During planning, clicking a HUD button that is visible but disabled (such as Execute with an empty plan) lets the click pass through to the world as a move order. Clicks on shown HUD buttons, enabled or not, should never plan a move.

Right now the base `handleInput` loop in the UI system only takes a click when a component is both selectable and under the cursor. A disabled button fails `isSelectable`, so the loop goes on and returns false. The HUD's `HandleInput` then tries the next system, and when none takes the click, it probably falls through to move handling and adds a path point. So I'll have a shown button that is under the cursor claim the click even when it's disabled. I'll limit this to `GUIComponentButton` instances that are `IsVisible` with `FadeTarget` above zero, so hidden or fading-out buttons still let clicks through. Even with this fix, a click the HUD takes might still be read as a move on the same press. So whenever a system returns true, the HUD also sets `player.RequireMoveRelease`, guarded for a null player.

The test loads Campaign and enters planning through `PlanningButton`. It then clicks `ExecuteButton` while the plan is empty. It checks that the unit's `Path.Locations` still holds a single entry and that `FocusMode` is still PLANNING, which shows the click neither added a move nor executed anything.